When the pause menu or advice window opens over a running round, the game logic stops but physics keeps going. A jumping cat keeps moving under the window and lands or falls while paused. Pausing should freeze the cats in place, keeping their position and speed, so the round resumes exactly where it left off.

Today a window pushed over GameForm2 on AppData2's touch stack stops GameManager, GameCamera, UI, Effect and Enemy. The cats are moved by the physics engine, though, and nothing halts that. So a mid-jump cat keeps flying under the pause window. I'll drive Time.timeScale from GameForm2's Update, using isTopForm() as the signal: 1 when the game is on top, 0 otherwise. Update already checks isTopForm() for the cat-selection handoff, so this sits alongside that. Zeroing the time scale freezes bodies along with their velocity, so the jump continues unchanged on 戻る. Disabling each rigidbody one by one would not do that.

The risk is leaving the scale at 0 if the scene changes while paused, which would freeze the next screen. So OnDestroy resets Time.timeScale to 1. A test should pause mid-jump and check that the cat sits at the same spot across two dumps. After 戻る, it should land on the block as in an unpaused jump. One existing stamina assertion is also being restated as a fixed value.